The JPG screenshot capture reads the screen before the frame has finished rendering, so captures can come out wrong. In the browser download path, the finished state is never signalled, so anything waiting on completion hangs. Captures should be correct, and completion should always be reported.

Right now ScreenShot builds a Texture2D sized to Screen.width by Screen.height and calls ReadPixels straight away. Since it runs as a coroutine with no yield before the read, it probably runs mid-frame, while the render target is incomplete. Yielding WaitForEndOfFrame before creating the texture is the standard Unity way to make sure the frame is fully drawn when ReadPixels copies it.

The static isFinish_ flag is reset in Awake and set only in WriteFile. The branch that base64-encodes the JPEG and hands it to the page through Application.ExternalEval as a data URL never touches the flag, so callers polling it wait forever. I'll set isFinish_ to true right after that ExternalEval call. Setting it inside WriteFile as well stays harmless. I'll update the field's doc comment so it says the end of the capture also sets it. A test should check that the flag becomes true on the data-URL path, and that the captured image matches the rendered frame.